The OpenGL chart primitives in Xceed.Chart.GraphicsGL call into GL through `Module1`, a holder with an unclear name. We want these calls to go through ordinary P/Invoke declarations of the GL entry points, including the line-strip drawing path that renders in two stages. That way the library can load the system GL library on Windows and, under Mono, be mapped to libGL.so.1 through the assembly's config. This matters because chart rendering should work off Windows without a separate native shim, and drawing output must stay exactly the same.

The line-strip flush draws the buffered vertices with glVertexPointer and glDrawArrays using GL_LINE_STRIP over m_nVertexCount. When m_pDevice.m_bRenderLinesOnTwoStages is set, it first draws with depth writes off and colour on. It then flips to depth on and colour off, and draws the same strip a second time. Every one of these calls goes through `Module1`, and that is what ties the assembly to whatever `Module1` binds to. I will add a static `OpenGL` class that declares each entry point the primitives use with DllImport on "opengl32.dll". The constants the call sites already use live in a `Gl` class. A DllImport keyed on the Windows name is the usual choice, because Mono's dllmap in Xceed.Chart.GraphicsGL.dll.config can point it at libGL.so.1 and no per-platform branching is needed in code.

At the call sites the change is only a new receiver. The signatures must match: byte flags for glDepthMask and glColorMask, ints for the mode, type and count, and a void* for the vertex pointer. With matching signatures, the (byte) casts and (void*) casts stay as they are. The two-stage order of mask settings and draws must be kept exactly, because the depth-only second pass depends on the colour mask being left off. The same swap applies in the GL_LINES batch, the vertex-array flushes, texgen, points and torus code. I still need to grep for any leftover `Module1.` references so that nothing keeps the old binding alive.

For testing, the two-stage line strip on a GL context should give the same pixels and depth as before. A Mono run should also resolve glDrawArrays through the dllmap.